Weapon hits misbehave in three ways. A weapon whose shell count is zero makes the knockback on direct hits and splash hits divide by zero, which can throw mech knockback off. Destructible animated objects take weapon damage according to the wrong activation types, so objects meant to break when hit by a weapon or a collision don't, while others lose health when they shouldn't. And when a hit is passed up to a parent animated object, a successful hit there is not reported back, so the caller treats it as a miss. All three should behave correctly.

In the ray-hit path, the knockback vector passed to Collide and the per-collider splash passed to DamageOnPossibleMech both divide owner.impactForce by owner.shellCount. Single-projectile weapons may have a shell count of zero. Depending on the field types, that division gives an infinite or NaN force or throws. I want to guard the divisor with Mathf.Max(1, owner.shellCount) at both sites. That way a zero count acts as one shell and any real multi-shell count behaves as it does now. I would rather not change the weapon data or default shellCount. Other code may depend on zero meaning "not a shotgun", and that still needs a look before anyone touches it.

In the part of Collide that damages animated objects, the switch on oa.def.activation and on or.parentAnimDef.activation lets Health, OverTime and OverTime_Circular fall through to the health decrement. The activation values are shared number for number with the anim.zbd data through a straight cast. So the labels here need to be the hit-driven activations: WeaponHit, CollideHit and WeaponOrCollideHit. As written, time-driven animations lose health to weapon fire, and hit-activated objects never get their SetHealthProcess call. Both switches need the same fix, since the direct object and the parent-through-reference paths have to agree.

At the end of that block, when nothing on the object itself took the hit, Collide recurses into RecAnimUp(otherObject.transform.parent) but throws the result away. The outer didHit stays false even though an ancestor absorbed the damage. The caller assigns Collide's return to its own didHit, so that false probably feeds its later decisions, such as the !didPhysHit branch. Assigning the recursive result to didHit fixes this without changing how the recursion walks up the hierarchy.

A test should check several things. A weapon with shellCount zero should give finite knockback equal to the one-shell case, and a multi-shell weapon's knockback should be unchanged. An animated object with WeaponHit activation and positive health should lose health when shot, and an OverTime one should not. Shooting a child whose animated parent takes the damage should make Collide report a hit.